Each dependency resolver reports its outcome with its own ad-hoc status names. The Composer resolver, for example, says NoDependencies when Composer is simply missing, and it uses UnexpectedFailure, ExecutionFailure and ProcessedAsPartialResult where other resolvers use different words for the same outcomes. Consumers of scan results cannot tell outcomes apart consistently across package managers, and NoDependencies is actively misleading. The Composer resolver should report the shared vocabulary that the other resolvers are moving to: full results, partial results, failed to resolve, command execution failed, should not be resolved, and Composer not available. Its fallback behaviour and the flow name in timing data should not change.

Today the Composer resolver primes the shared `_dependencyResolutionService` with `NoDependencies` before doing anything. It switches to `FileSkipped` when `ShouldResolveFile` rejects the path. It leaves `NoDependencies` in place when `service.IsInstalled()` is false, and sets `Success` only after `ResolveDependencies` returns. A generic exception becomes `UnexpectedFailure`. `HasDependencyResolutionFailed` treats `UnexpectedFailure` or `ExecutionFailure` as failure. If the first run failed and the fallback service then succeeds, `MarkAsPartialResult` rewrites the status to `ProcessedAsPartialResult`.

The underlying problem is naming. `NoDependencies` really means "Composer isn't there", which a reader naturally confuses with an empty but successful scan. The other terms are Composer-specific spellings of outcomes that every resolver shares. The Cpan, GoModules and Gradle resolvers are all moving to one set of names, so Composer has to follow or it stops compiling against the shared enum.

My mapping is one-to-one. `Success` becomes `FullResults`, `ProcessedAsPartialResult` becomes `PartialResults`, `UnexpectedFailure` becomes `FailedToResolve` and `ExecutionFailure` becomes `CommandExecutionFailed`. `FileSkipped` becomes `ShouldNotBeResolved` and the default `NoDependencies` becomes `ComposerNotAvailable`. I considered splitting the default into separate "not installed" and "nothing to do" values, but that would change behaviour. The default is only ever left standing on the not-installed path, since the skip path overwrites it and the try block overwrites it on every other path. So renaming it to what it actually means is enough. The `catch (PackageManagerException)` branch still needs a look to confirm it sets `CommandExecutionFailed`, since `HasDependencyResolutionFailed` depends on that value to make the fallback eligible.

The two timing calls pass `nameof(DependencyResolver)` as the flow name. I'll replace it with the literal "DependencyResolver". The emitted string stays identical, so timing data and anything keyed on it are unaffected. The change also removes the dependency on whatever symbol `nameof` currently binds to, which is probably affected by the surrounding renames.

The edge cases live in the fallback logic, and none of its conditions change. `IsFallbackNeeded` still requires `ShouldResolvePartialResults` and a non-null `_composerFallbackService`, plus either a failure or empty dependencies. A skipped file or a missing Composer therefore reaches the fallback only through the empty-count path, because `ShouldNotBeResolved` and `ComposerNotAvailable` are not failure statuses. After the fallback runs, only a first run that failed gets downgraded from `FullResults` to `PartialResults`. An empty first run rescued by the fallback keeps `FullResults`. I'll update the comments that name statuses so they don't describe the old vocabulary. Other places that compare against the old Composer names, such as reporting, serialization or tests, probably need the same treatment and should be searched for.

Tests should pin down each path.
- A skipped file yields `ShouldNotBeResolved`.
- Composer not installed yields `ComposerNotAvailable`.
- A clean run yields `FullResults`.
- A generic exception yields `FailedToResolve` and the "failed - " message.
- A `PackageManagerException` yields `CommandExecutionFailed`.

For the fallback:
- A failed first run followed by a successful fallback ends as `PartialResults`.
- An empty first run followed by a successful fallback stays `FullResults`.
- With `ShouldResolvePartialResults` off, the fallback never runs.

A test that captures the flow name passed to the execution-time collector should still see "DependencyResolver".